The BitGet client partial class stores its passphrase, its public market-data socket client and its last candle close in fields with cryptic names (aml, efa, dlv). It also reaches its order books, depth subscriptions and message handler through short alias properties (amt, ams, amr, amu). This makes the depth, trade and configuration code hard to read and review. Give these readable, descriptive names without changing any behaviour.

Right now BitGetClient keeps the passphrase in `aml`, the lazily created `DisposableBitGetWebSocketClient` in `efa`, and the newest candle close in `dlv`. It also exposes four expression-bodied aliases. `amt` and `ams` return `_spotDepthOrderBooks` and `_futureDepthOrderBooks`, `amr` returns `_lastInstrumentOrderBookSubscriptions`, and `amu` returns `_UserDataMessagesHandler`. The aliases add nothing but a level of indirection. I'll rename the three fields to `_passphrase`, `_marketDataClient` and `_lastCandleClose`, and delete the aliases so callers use the real members directly. I won't keep the aliases as forwarding properties, because then two names would point at one thing and the confusion would stay.

Every use site across the partial class files has to follow. That covers the depth subscribe and unsubscribe code, the depth response handlers that pick the spot or futures cache, Configure (including its comment about the passphrase), the trades socket connect, the lazy creation of the socket client, the user data client construction, and the candle processing. I'll build the project to make sure no reference to the old names remains, and probably search for reflection or string use of them as well. The existing tests should pin down unchanged behaviour. Depth subscribe and unsubscribe should still share one socket per symbol, Configure should still pass the passphrase through, and the last candle close should still update.